When the second location sits on a removable drive, the prompt asks "Use Volume ID instead of Drive Letter?" but shows No, Cancel and Retry buttons and converts the path only when No is chosen. The dialog should offer Yes and No, and Yes should convert the path.

Right now the check on labelLoc2 calls App.Core.BambooMsgBox with MSGBOXCTRL_NO, MSGBOXCTRL_CANCEL and MSGBOXCTRL_RETRY. It runs BambooDataFactory.ConvertPath on textLoc2.Text only when the result is MSGBOX_NO. That is backwards for a yes/no question: answering "No" to "Use Volume ID?" switches to the Volume ID path, and Cancel and Retry make no sense here. My guess is that the wrong control flags were picked and the comparison was set to match them.

The fix is to pass MSGBOXCTRL_YES | MSGBOXCTRL_NO and convert on MSGBOX_YES. Every other result, including No or closing the dialog, leaves the drive-letter path as it is. I don't want to keep the three-button set and just remap the results, because the question only has two answers. A test should check that Yes converts textLoc2.Text and No leaves it unchanged. I should also look for the same inverted pattern anywhere else BambooMsgBox is used, such as a matching location-1 check.